In CBlockCreep's tower-search loops, the distance to each tower is computed through a throwaway temporary variable, `dfd`, that is declared separately in two loops. This adds clutter to code that should read simply. The distance computation should be tidied in both places, with no change in behaviour.

At present both loops do the same thing. Each subtracts this creep's getPosite2() from the tower's getPosite2(), stores the difference vector in a local named `dfd`, and then takes its magnitude into `diff`. In the first loop this runs for every tower, before the blocked/victim checks. In the second it runs only inside the branch that filters out blocked, victim and banned towers. The intermediate vector is never used again, so the temporary only adds noise, and its unclear name doesn't help a reader.

I'll fold the subtraction and the `.magnitude` into a single expression assigned straight to `diff`. Each statement stays where it is, so the order of evaluation and the conditions around it don't change. Splitting the cast or pulling out a distance helper would touch more than this cleanup needs. The result should be the same nearest-tower choice and the same gold/diff priorities. A test that checks tower selection before and after would be enough to confirm that.